The deck behaviours on the main form have no automated coverage beyond what the existing deck tests already check. A regression in any of these would go unnoticed until someone tried the decks by hand: cover art and artist on deck B, the full waveform drawn on load before play, pause/resume/double-pause on both decks, the four beat boxes lighting in turn and jumping on click, loop in/out, bounce and loop-count buttons, cue markers on deck B, and the brake effect on deck B. I want tests that drive the real form and engine and pin each of these down.

The test class already drives a shown main form on an STA thread. It uses helpers named in the file: RunSta, ShowMainForm, Player, Pump, CallMember, Press, DeckField, WriteWav and WriteMp3. The tests so far stop short of the deck features people use live. Deck B is the weak point, because its controls are a parallel set with the _PLAYER2 suffix and can easily be wired wrongly while deck A keeps working. I want each test to check behaviour a user would notice, not internals, and to reuse these helpers without adding new machinery.

For cover art, I generate a red 40×40 JPEG, tag an MP3 with a performer and that picture through TagLib, and load it on deck 1S. The artist label fills in asynchronously, so I pump until it is non-empty. Then I assert it reads "The Artist" and that PictureBox_Cover_PLAYER2 has an image. For the waveform, the picture box's Image may not reflect what is painted, so I copy the box's screen rectangle and count non-black pixels along the middle row. The test asserts that count is positive while the player status is still SOUND_STOPPED, which shows the wave is drawn before play.

Pause semantics go through a loop over both decks, clicking the real buttons via OnClick. Play, wait 300 ms, then pause; the status should be SOUND_PAUSED with a position above zero. Play resumes with the position not behind the held one. Two pauses in a row should give SOUND_STOPPED, and play starts again from there. I stop the sound at the end of each pass so deck B starts clean.

Beat boxes are timing-sensitive. Instead of sampling at fixed moments, I pump for up to 4000 ms and record each change of which label is DodgerBlue until five distinct steps are seen. Then I check each index follows the previous one mod 4, which tolerates whichever box lights first. The 120 BPM WAV gives 500 ms beats, so box 3's Tag should sit within 100 ms of a multiple of 500 and be past 600. Pressing it should seek into [beat3, beat3+100]. This also relies on the BPM label being filled before play, so I wait for the panel to be enabled and the BPM text.

For loops, I pause, seek to 2000 and 4000 around LoopIn/LoopOut, and read RangeStart/RangeEnd through DeckField. I expect exactly 2000 and 4000, so the loop points should probably snap to the seek position as given. After turning the loop on and seeking to 5100, bounce 1 should give 5000–5500 and bounce 4 should give 5000–7000, snapping to the beat. I release each bounce with OnMouseUp so the next press starts fresh. Loop-plus should make the on/off text end in "(1)". Whether those snapping rules hold is the thing the test pins; if the code behaves otherwise, that code needs a look rather than loosening the asserts.

For the cue marker, I set Cue3 on deck B at a quarter of the length, seek to three quarters, and press PictureBox_CuePoint3_PLAYER2. The position should equal the quarter to three decimal places. For the brake, I start both decks playing, click Button_Effect12_PLAYER2, and pump until deck B leaves SOUND_PLAYING. It should end SOUND_PAUSED while deck 0 is still playing, which catches a brake that hits the wrong deck or both.